The discovery test imports a found controller without first checking how the program identifies and names what it found. A discovered controller or extension should be recognised as the project's device of its own kind, under the program's wording, and a controller must not pass as an extension.

In DiscoverTests, after hGui_DiscoverFromHereToThere, the test takes the seen entries for the controller and the extension, and TestApp.Answered() takes the messages of the dialogs answered so far. It then imports the controller with hGui_ImportSystemFromDevice and compares the main equipment's IP, key and serial. The description the discovery gives each unit is never checked. That description is what the window's Link shows, and it is how a found unit gets matched to a device kind. If it drifted or matched the wrong kind, the test would still pass.

I will assert it at the point where both entries are in hand, before the import changes anything. fvCheckNeoDescriptions is already how the program matches a description to a kind. I check dc.description against Txt.Controller and de.description against Txt.Extension, so the expected text comes from the program's language strings and not from hard-coded literals. I also assert that the controller's description does not match Txt.Extension, so a check that accepts anything fails. The rest of the test stays as it is.